The gradient only looks right when the base position is near 0.35. The second split stop is a fixed 0.4 (or 0.35 above a base of 0.95). So any larger base puts the stops out of order (for example { 0, 0.6, 0.4, 1 }), and the blend breaks or renders wrongly. Separately, with TextAboveImage the text area is only as tall as the image instead of filling the space above it. Both should follow the actual base and layout.

Both the BasePosition setter and the Positions getter build a four-stop array: 0, the base, a split, and 1. Today the split is a constant, 0.4 when the base is at most 0.95 and 0.35 otherwise. That only works while the base stays at or below 0.4. For anything between 0.4 and 0.95 the third stop falls before the second. Above 0.95 it always does, since 0.35 is below any such base. A color blend probably needs non-decreasing positions, so this either throws or draws a wrong band. I'll tie the split to the base: base plus 0.05 while the base is at most 0.95, and halfway between the base and 1 beyond that. The first branch tops out at exactly 1.0. The second gives values between the base and 1, so the order always holds. A base of 0.35 still yields { 0, 0.35, 0.4, 1 }, so the existing example and the default look stay the same. At a base of exactly 1 the split equals the last stop. I'll update the comment and keep both places identical, because the getter rebuilds the array on its own.

For TextAboveImage, the image rectangle's Y is Height - ImageWidth - 2. The text height is Height minus that Y minus 2, which works out to ImageWidth whatever the control's size. The text should run from y=2 down to just above the image, so its height should be the image's Y minus 2. On a very short control that could go negative, which is worth checking.

Tests should check that Positions is non-decreasing for bases like 0.35, 0.6, 0.95, 0.97 and 1. They should also check the TextAboveImage text rectangle's height on a tall control.